Preparing the synthesis statements has three faults. If any SQL statement from the delete of the exercice's EtatsSynthese cells onward fails, the handler ends but leaves the connection open and the wait cursor showing. In the text export, states without a fixed file number in the normal model start numbering at 28 instead of 29. The MTLOC export lines are tagged "CAPS" instead of "TLOC". The connection and cursor must be restored while the error still reaches the caller, and the export must use the right numbers and tag so that the generated files are correct.

The preparation handler opens GcConnection once. The first few statements, including the update that fills Exercice on Mouvement, each sit in their own try: an error is shown and preparation goes on. From the delete on EtatsSynthese for ClasseStatic.Exercice through the final update of EtatControle for idcontrole 2949, nothing is guarded. GcConnection.Close() runs only when every one of those statements succeeds, and then FrmEquilibreAvantPrepa is shown. Any exception leaves the connection open and the cursor as it was. The cursor was probably set to a wait cursor earlier in the handler.

I will wrap the whole block, from the delete through the last ExecuteNonQuery, in one try. Its catch closes the connection, sets Cursor.Current back to Cursors.Default, and rethrows. I don't want to copy the show-and-continue style of the earlier statements. This block rebuilds the cells from zero, so carrying on after a failure would open the balance form on half-built data. A finally would also close the connection, but the success path already closes it right before showing the form. Catching and rethrowing leaves that path alone and resets the cursor only on failure. Because the error still propagates, whatever handles it above sees the same exception as before. I also need to update the comments that say an error there leaves the connection open.

PreparerTxt gives known state codes fixed file numbers. Other states get sequential numbers from a counter that starts at 28 in the normal model. That start should be 29; 28 is probably already used by a fixed code. The simplified start of 24 and the nr99-only case for other models stay unchanged. The doc comment should say 29. Separately, the EtatMTLOC writer builds each line with the "CAPS" tag, which was apparently carried over from another state. It should be "TLOC". The other fields stay as they are, unpadded.

Tests should check three things. First, a failure in the delete or any later statement leaves GcConnection closed, resets the cursor, and still raises the exception, while a failure in one of the earlier guarded statements behaves as before. Second, the first unlisted state in the normal model gets file number 29. Third, MTLOC lines start with the exercice followed by "}TLOC}  }000}".